In the UI tests, the reflection trick that unhooks MainForm's exiting FormClosed handler is written out twice: once in the helper that closes MainForm, and again inline in a test that watches MainForm close on its own. The duplication should go, so the fragile reflection lives in one place that any test can reuse.

The Close helper builds a FormClosedEventHandler with Delegate.CreateDelegate on MainForm's private MainForm_FormClosed and removes it before calling main.Close(). That handler ends the application, which would stop the message loops of the tests that run after this one. A test elsewhere needs the same unhooking but not the Close, because it shows MainForm, cancels the login, and asserts that the form closed by itself. So it repeats the reflection line and carries its own comment and a using System just for Delegate. I'll pull the removal into a public static LetGoOfExit(MainForm) on Ui, move the explanation onto it, and have Close call it.

The other test then calls Ui.LetGoOfExit(main) and can drop its System import. I won't make Close take a flag, because that test doesn't want Close at all.

Behaviour shouldn't change. The test's own handler that sets ended still has to be attached separately. Because it is a different delegate from the one LetGoOfExit builds, removing MainForm_FormClosed leaves it in place. If the private handler's name ever changes, both callers now break together and show it in one spot. The existing test asserts only that ended becomes true, which does not show the exit is still let go.